The Expression setter's result-type validation checks the expression already stored rather than the one being assigned. So a wrong-typed expression is accepted, and the next assignment, even a correct one, throws. Validation should reject only non-double incoming expressions, while still allowing null or untyped ones.

Right now the Expression setter checks `_expression.ResultType` against `typeof(double)` before `UpdateOnChangeAndRaise` replaces it. That means it validates the previous value. The first assignment always passes because `_expression` is null. A bad expression is stored without complaint, and the next assignment throws `UnexpectedExpressionReturnValue` regardless of what is being assigned. The existing comment says the format's expression does the same thing. That sibling probably needs the same fix, but I'll look at it separately and not assume.

I'll validate `value` instead. Null values still pass. An expression whose `ResultType` is null is also accepted, since it declares no type and would otherwise hit a null `.Name` when the message is built. The message should report `value.ResultType.Name`. Tests should pin down four things: a non-double expression is rejected on first assignment; a double expression replaces an invalid-free state without throwing; null is accepted; and an untyped expression is accepted.